The juice machine's glass-detection code wraps the particle's transform position in a redundant cast before adding the downward offset, in both the raycast and the debug ray. It is cleanup: the calls should read plainly while still finding the glass under the spout exactly as before.

In JuiceMashine, the coroutine casts a 2D ray 0.5 units straight down from 0.1 below the spout, against m_MaskWater, and draws a matching debug ray. Both calls write ((Vector3)m_Particle.transform.position). Transform.position is already a Vector3, so the cast does nothing and only adds noise. Removing it from both the Physics2D.Raycast and Debug.DrawRay calls keeps the origin, the direction (Vector3.up * -1f), the 0.5f distance and the mask as they are, and the two calls stay in step. Other files in this cleanup get readability passes too, such as renaming generic locals like component and num.

No behaviour should change. Physics2D.Raycast still takes the Vector3 through its Vector2 parameter, as it did before. The hit check on FillWaterToGlass and the EnableParticles coroutine stay untouched. A regression check would put a glass under the spout and confirm that particles still start and the debug ray is drawn in the same place.